The GliederungCalculator (layout/outline calculator) refers to option values that the enums in this file do not yet define. Among them are a value-transfer mode with rounding up, extra line-item flags such as expense/income, manual checkbox, balance-sheet entry and sign reversal, and further sum-inclusion targets. The affected projects cannot compile until those enums cover every value the calculator and its callers use.

Each of the three enums here stops at its last described member. One stops at EB = 5, the line-item flag enum at KtoWertProz40 = 4, and the summation-target enum at InSteuerlGew = 4. The calculator code probably refers to names like UebernahmeBelassen_Aufrunden, Aufwand, Ertrag, CheckboxManuell, EintragBilanzJA, SummeAusunterpositionFormelBeruecksichtigen, Vorzeichenumkehrung, Aktiva2Passiva2, FuellzeileErzeugen and JahresabschlussErsatzbilanzwertUeFormel. The same holds for sibling enums in other files. Those names are still missing, so the build fails. Some of them, such as Aufwand/Ertrag or the sign-reversal flag, could arguably go into separate types. But the calls are written against these enums, so I add the values here and do not restructure anything.

I append each member after the highest existing value and keep the existing numbers untouched. Stored values then keep their meaning, and the Description-based UI lists stay the same for the old entries. The new members get explicit numbers starting one above the old maximum. Their exact meaning is still a guess, so I mark each one as such and leave the Description attributes off. Other enums need the same treatment, including the Kontenwert value SaldoMitEB that a caller now uses. A test should check that the existing numeric values did not shift and that the calculator builds and resolves every referenced member.